The source files across the views carry many `using` directives for namespaces they never reference, such as `MCServiceManager.UsersManager`, `QuaviNex.Model` and several `GarviTro.BLL` ones. This clutter hides real dependencies and makes the views harder to read and maintain. Each file should import only what it actually uses.

The commission statistics form in ReportsCenter imports `MCServiceManager.UsersManager`, `QuaviNex.Model`, `FenteTia.TreeView`, `GarviTro.BLL.OutOrder`, `GarviTro.BLL.SystemSetting`, `GarviTro.OutputModel.ReportsCenter` and `GarviTro.UnitOfWork`. They look like leftovers that nothing in the file refers to any more. I keep the namespaces the file probably does use: `QuaviNex`, `QuaviNex.Log`, `FenteTia.Template`, `GarviTro`, the EmployeeManagement and GoodsManagement BLL, and `BribeRo`. The same cleanup goes across the other views too: member reports, checkout controls, front desk, cloud upload, the room timing rules and clock-up windows.

I am removing whole directives only, not reordering them, so the blast radius stays small. The catch is that a directive can still be needed by an extension method, an alias, or a type named in XAML code-behind. Every file I touch has to be checked with the compiler or IDE analysis before the line goes. No behaviour should change, so the check is that the solution still builds cleanly with no new errors.